When a value that holds a number as text, such as "12.5" or "42", is given to the format-with-pattern functions (with or without a locale), numeric format strings like "N2" or "0000" have no effect, because the text is formatted as a string. Numeric text should be formatted as the number it represents, so that formatting behaves the same whether the number arrived as text or as a number.

Both the plain and the locale-aware format function wrap the user's 書式 inside a composite format around placeholder 0 and pass 内容 to string.Format unchanged. When 内容 is a string, it does not implement IFormattable, so a numeric format part is effectively ignored and the text comes back unchanged. In this language values often arrive as text, so this is a real gap. I plan a small helper that takes the raw object, tries StringNumber.TryToInt on it as a string first, then StringNumber.TryToDouble, and otherwise hands back the original object. Trying the integer first matters: formats such as "D4" or "X" only work on integral types and would throw on a double, so "42" has to stay an int. Non-string inputs give a null string, which the TryTo helpers probably reject; that still needs a check.

Both call sites use the same helper, so culture behaviour stays consistent. Tests should cover "42" with "D4", "12.5" with "N2", a non-numeric string passing through unchanged, an already numeric argument, and a bad format still surfacing as LanderoException.